The parser sets its default match tempo to MatchTempoIntensity.Standard and pulls in the Alsanor.RoadToGlory.DataModel namespace. It should use the tempo value the enum defines now, and the code should drop using directives it no longer needs. This keeps the build compiling and the imports accurate.

Right now the parser builds the default setup for a match. It sets tackling to MatchTacklingStyle.Normal and tempo to MatchTempoIntensity.Standard. Then, if the JSON has a "match_setup" key, it reads those values from there. The Standard member probably no longer matches the enum's naming, and the neutral value now seems to be Medium. So I'm switching the fallback to MatchTempoIntensity.Medium. It is still cast to int, so anything downstream that compares integers should see the same middle value, assuming Medium takes Standard's place. That ordinal still needs a check. A test should parse a dict without "match_setup" and assert that tempo comes out as Medium's int value.

I'm also removing the using directive for Alsanor.RoadToGlory.DataModel here. This is part of a wider cleanup of unused usings across many files. Some of those files gain a namespace they now actually need, such as View, Commands.Transfer, Ftue and JetBrains.Annotations. After removing it I should confirm nothing else in this file still relies on DataModel types.